The cancel handler in the remove dialog is still named ChoiceDialog_Cancel, apparently carried over from another dialog, which makes the code misleading to read and search. It should carry a name that matches the dialog it belongs to. This fits a broader cleanup of unclear names across the tablet app.

In this dialog's setup, after AddContentView and SetCanceledOnTouchOutside(false), CancelEvent is wired to ChoiceDialog_Cancel, and that handler just calls Dispose(). The dialog asks for a manager password through txManagerPWD and an OK button, so it is a remove dialog and not a choice dialog. The name suggests the handler is shared with some ChoiceDialog or copied from one. Anyone searching for ChoiceDialog handlers would land here by mistake. I'll rename it to RemoveDialog_Cancel, keeping the existing Dialog_Cancel pattern, and update the subscription that uses it.

The handler is private and is only referenced in the subscription in this class, so renaming both places is enough. I should still grep the project to make sure no other file refers to the old name. Behaviour does not change: cancelling still disposes the dialog. So a test only needs to confirm that cancel still triggers Dispose. The same cleanup goes on elsewhere, for example a stream named outStreamM that is actually read from, and a handler glTableFloor_ItemClick that is really attached to ItemSelected.